The password-change dialog and the code that reads a user's XML and the password rules compare return codes from the native login interface against bare numbers such as 13, 32, 49, 52, 53 and 54. Nobody reading these checks can tell which failure each number means, and a typo would go unnoticed. I want every such check to use a readable name for the error it handles. Each name must map to exactly the same value as today, so that login, password change and the retry on a too-small buffer behave as before.

Today, after DbCSInternalLogonWithChange fails, the dialog branches on the raw return code. With 49 and an empty strUserName, and with 32, it flags tbxOldPassword with "ErrorOldPassword". With 52 it flags tbxPassword with "ErrorPasswordRecentlyUsed". With 53 it shows "ErrorPasswordMinLength", and with 54 it shows "ErrorPasswordCharacterGroup". The three places that call DbCSGetUserXML or DbCSGetPWRules check for 13, and in that case they build a new StringBuilder of the returned buffsize and call again. The logic works, but the numbers carry no meaning. Other files in the library repeat the same check for 13, and one of them has a comment spelling out what 13 means, which shows readers need that help.

I'm replacing each literal with a named member of an errorCode enum on DbLoginIf, cast to int because the P/Invoke calls return int. The mapping is 49 to ERR_PERMISSION_DENIED, 52 to ERR_PW_INVALID, 32 to ERR_AUTH_FAILED, 53 to ERR_PW_LENGTH, 54 to ERR_PW_GROUP_COUNT and 13 to ERR_BUF_TO_SMALL. I considered private const ints in this class, but the same codes are checked in several files that go through SyriRia.DbLoginIf. Putting one enum next to the native declarations keeps the names in one place. I also considered changing the extern signatures to return the enum directly. That would touch every caller and every marshalling declaration, which is more risk than a readability fix needs.

The main risk is a wrong value, since the behaviour only stays the same if every enum member equals the literal it replaces. I'll check each one against the native library's definitions. The branch order also needs to stay the same. The 49 branch still requires strUserName to be empty, and a code of 49 with a non-empty name still falls through to the later branches and the final else, exactly as now. The retry on ERR_BUF_TO_SMALL still happens only once, so a second too-small result goes on to the existing handling unchanged.

Other files make the same buffer check, so I'm updating them in the same pass. In one of them the comment still says "a result of 13", which is accurate, since it describes the number behind the name. Anything else in the project that compares DbLoginIf results to bare numbers probably needs the same treatment, and I'll search for it. A test should assert that each errorCode member casts to its old value (13, 32, 49, 52, 53, 54). Ideally it should also check that the dialog's error-provider mapping gives the same message for each code as before.